The car settings class reads and writes every saved preference (selected car, paint, spoiler, exhaust, wheel, upgrade kit) with short key strings typed inline, and each key is repeated in several places. The lookup that takes an accessory type even repeats the same key text as the dedicated getters, with a comment asking the reader to keep them in sync. A typo in any copy would quietly split one setting into two. I want each of these keys defined once, in the project's shared place for constants. Existing players' saved settings must still load exactly as before.

Right now CarConfigurations talks to PlayerPrefs through string literals: "Car" for the chosen car, and "CP", "CS", "CE", "CW" and "CU" as prefixes joined to a car identifier for paint, spoiler, exhaust, wheel and upgrades. Every prefix shows up at least three times: once in its getter, once in its setter, and once in the switch inside the accessory lookup. The comments in that switch ("Uses the same key as getPaint and setPaint", "The key is built from the car's name, as getUpgrades and setUpgrades build it") show that the agreement between those copies is kept only by hand. Nothing stops one copy from drifting, and if it does, the accessory lookup and the dedicated getter would read different stored values with no error.

The fix I want is to give each key one named constant in Common and have every call site use it. The same cleanup is probably happening across the project, since Configuration, SecretsGiftsManager, MissionManager and GiftManager are moving their keys and magic numbers into Common as well. Keeping all of them in one class means anything else that touches these preferences can refer to the same name. I did consider a quicker route: have the accessory switch call getPaint, getSpoiler and the other getters. That removes the duplication inside this file, but it leaves the literals themselves scattered and out of reach for other classes, so it only does half the job. Private constants inside CarConfigurations have the same limitation.

The most important constraint is that this is a rename in the source only. The value of each constant must be exactly the old literal, with the same case and no extra characters. Otherwise, every existing install would look under new keys, find nothing, and fall back to the default of 0. Players would lose their car choice, paint and upgrades. I also need to keep each key's suffix exactly as it is. Paint, spoiler, exhaust and wheel append (int)pCar, while upgrades append pCar.ToString(), which is the enum member's name. The upgrade key therefore depends on the eCar names, and the others depend on their numeric values. That mismatch is worth noting, but I am not changing it here, because changing it would orphan existing upgrade data.

The default values also stay the same. Every getter passes 0 as the fallback, and getUpgrades still casts the stored int to the eUpgradeIndex bit mask, where 0 means no upgrades. The accessory switch keeps its empty default branch, and the upgradeKit case keeps building its key from the car name.

Beyond this file, Common has to declare keyCar, keyCarPaint, keyCarSpoiler, keyCarExhaust, keyCarWheel and keyCarUpgrade. I should also search the rest of the project for any remaining raw "CP", "CU" and similar strings, because any code that still reads these preferences directly would stop being protected by the shared names. That search still needs to be done.

For tests, the key point is compatibility with data already saved. One test should write a value under the old literal key, for example "CP" followed by a car's integer, and check that getPaint and the accessory lookup for paint both return it. I would do the same for spoiler, exhaust and wheel, and for "CU" followed by the car's name through getUpgrades. A round-trip test, calling setX and then getX for each accessory, plus setCar followed by getCar, checks that writes and reads agree. A test with nothing stored checks that each getter still returns 0.